The launcher's game-status wiring passes bare integers such as 0 and 1 as status codes. A reader has to cross-reference elsewhere to learn what each number means. These should be replaced with the named status values so the intent is readable and harder to get wrong.

In the game plugin setup, needToDownloadHandler calls PostGameStatus(0) and downloadingHandler calls PostGameStatus(1, info). The installedHandler right next to them already uses GameInstallStatus.Installed, so the code mixes styles. The 0 means "not installed", which matches GameInstallStatus.NotInstalled. The 1 is the downloading state. The status switch elsewhere treats the same 1 as downloading, so I'll express it as (int)GameStatus.GAMING_DOWNLOADING. That is the name used in that switch too, which keeps the producer and consumer aligned.

This is purely a readability change. The values sent must not shift, so the enum members probably need to be checked to confirm NotInstalled is 0 and GAMING_DOWNLOADING is 1. The cast is needed because PostGameStatus takes the downloading value as an int there. The same cleanup belongs wherever these literals recur: the cache reset, the update-type checks, the running-type host selection, and the version-file and download-directory names. A test should pin down that each handler still posts the same numeric status as before.